When the link to the server drops or times out during AS_ApplyUpdates or EjecutarSQL, the client reconnects and silently sends the same Delta or SQL statement again. If the first attempt had already reached the server, the updates or statement run twice. A failure on that second attempt also reaches the COM caller as a raw exception. Reconnecting leaves the old channel open, and a reconnect that cannot reach the server goes unnoticed. After a lost link, writes should never be repeated on the caller's behalf, and the caller should get a clear COM error.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and then repeat the same call on the new channel. For a read that would be harmless. These two calls write, though. A timeout tells me nothing about whether the server got the request. It may have applied the Delta or run the statement and only the reply was lost. Sending it again can then apply the same updates twice. Also, the retry sits inside the catch block, so a second failure escapes uncaught and the COM caller sees a raw .NET exception instead of a COMException.

I won't add a smarter retry, such as checking on the server whether the Delta already landed. There is nothing visible on this side that would let me ask that. So for these two write paths I keep the reconnect but drop the resend. After InicializaServer I throw a COMException built from the exception's type name and the existing Message text, which the doc comment describes as the inactivity message. The caller then knows the session was renewed and can decide whether to check and resubmit. Keeping the reconnect means the next call from the caller runs on a working, logged-in channel. Because I now throw, the out parameters ErrorCount, pDataOUT and pStError no longer have to be filled on that path.

InicializaServer has its own gap. It only throws when ProgramLogin returns 1. On a communication failure, ProgramLogin returns 0 and sets p_data_out to the number 0, so a reconnect to an unreachable server passes as a success. I'll also treat g_data_out being an int as a failed login and throw g_Txterror. That relies on a successful login never putting a plain int into g_data_out. I still need to confirm that in ProgramLogin before I count on it. When InicializaServer throws, the caller gets the login error instead of the inactivity message. That is fine, because the login error is the more accurate one.

Set_Appserver overwrites com every time and never closes the old channel. Since the contract requires a session, the old channels pile up. I'll Abort the previous channel through IClientChannel before building the new one. Abort fits better than Close here, because the channel we are replacing is usually already faulted, and Close on a faulted channel throws. The null check covers the first call. The doc comments on com, AS_ApplyUpdates and InicializaServer need new wording to match.

Other methods in this class probably still use the catch, reconnect and retry pattern. For reads that is acceptable. But they now inherit the stricter InicializaServer, so an unreachable server will surface as a COMException from the reconnect instead of a second attempt on a dead channel. I should look over those call sites and any other write paths that may need the same no-resend treatment. The separator is also inconsistent: AS_ApplyUpdates concatenates the type name and Message with no space, while EjecutarSQL uses two spaces. I'd like to make them match.

A test should use a fake channel that throws CommunicationException, and another that throws TimeoutException, on AS_ApplyUpdates and EjecutarSQL. It should assert that the write is invoked exactly once, that the login runs again, and that a COMException reaches the caller. A second case should make ProgramLogin return 0 with p_data_out set to the number 0 and expect a COMException carrying the error text. A third should check that calling Set_Appserver twice aborts the first channel.